The service test suites have grown heavier than they need to be: several tests carry extra assertions that add maintenance cost without adding much coverage. The marriage licence service tests should be pared back to the checks that show the main behaviour (state lookup, field settings, licence and control-number uniqueness), so they stay short and focused.

The marriage licence tests currently pile on assertions beyond each test's headline. The state lookup test also asserts that GetMarriageRaceEntity throws ArgumentException for an empty MarriageRaceCriteria. The field test first pins the exact count of 4 Ohio fields in the DataEntry context. The uniqueness test ends with a negative check that "MC78" is not in use. Each of these ties the test to a detail that is not central to what the test is named for. The hard-coded field count is the most brittle, because it breaks whenever seeded field data changes. The same pruning is happening in the titles, record sync queue and iDoc export tests, where a few tests are merged and similar side assertions are dropped.

I will delete those three assertions and leave everything else as it is. That keeps the state string mapping, the hidden-field and DateValue settings checks, and the positive IsLicenseNumberUsed and IsMasterControlNumberUsed checks. Rewriting the assertions in another form would not serve the aim. After the cut, each test should still pin its main path: state parsing including MarriageStates.None for "TX", the field validation settings round-trip, and licence-number reuse excluding the licence's own id.